The sequence structure view has two problems. First, the border-node canvas takes its opacity from whatever DataContext the control has while it is being built. If the DataContext is assigned or replaced later, the opacity stops tracking the view model. Second, when the frames are refreshed, a diagram whose stale frame was just thrown away gets no new frame, so it is left out of the view. Both should follow the current view model state.

In the constructor, the opacity binding on nodeCanvas uses Source = DataContext. That captures the DataContext object as it is at construction, which is often null. A DataContext set later is never seen. Binding to "DataContext.Opacity" with Source = this makes the binding walk through the control's own DataContext property, so it updates whenever DataContext changes. I could use RelativeSource Self, but that would resolve against nodeCanvas, whose DataContext is bound to BorderNodeDiagram, and that is not what I want. Source = this points at the outer control, which is the object that owns the view model.

In the refresh method, the frames lookup is built with ToDictionary before the loop that removes frames whose Diagram is null or whose Diagram.Structure is not ViewModel.SequenceStructure. The lookup therefore still contains frames that are about to be removed. Later matching against ViewModel.NestedDiagrams can find one of those detached frames, conclude the diagram already has a frame, and skip creating a replacement. Building the lookup after the removal loop fixes this. A side effect is that the null Diagram keys from stale frames no longer reach ToDictionary, because those frames are removed first. Two frames that share a Diagram would still make ToDictionary throw. That is an existing limitation, and I am leaving it as it is.

Tests should cover two things. Assign a DataContext after construction, then change its Opacity, and check that the canvas follows. Then re-parent a diagram, or otherwise make a frame stale while its diagram stays in NestedDiagrams, and check that a fresh frame appears in _frameRoot.